A method that hands the receiver nine M8Panel values in a fixed positional order builds them into a temporary array variable that only gets returned. Other files are getting similar small redundancy cleanups, and this method should become equally direct while still returning the same nine values in the same order.

Right now the method declares a local uint array named am, fills it with an initializer of nine M8Panel fields, MinEEP through A_configs_counter, and returns it on the next line. The local is never used again, so it is just noise. This fits the other cleanups going in, which drop a needless object cast in a Select and redundant ToString calls on colData[j], which is already a string. I will return a new uint[] with the same initializer directly.

The one thing that must not change is the order. The comment above the array says the receiver reads the values by position, so I am keeping the element list exactly as it is, in the same sequence and with the same field names, and leaving that comment in place. I do not see any real edge cases, since the element type and length stay the same. If there is a test, it should check that the method returns nine elements matching those fields in that order.